Reading the log path needs the registered SIDEXISNG.OptionsManager COM server. Without Sidexis NG installed, as on test or development machines, logging cannot locate its folder. I want a configured substitute type usable instead, while installed machines keep the current COM behaviour.

Right now the logging setup resolves "SIDEXISNG.OptionsManager" through Type.GetTypeFromProgID, creates it with Activator.CreateInstance, casts it to IOptionsManager, reads "LogPath", and then calls Marshal.ReleaseComObject. That ties the path lookup to a registered COM server. I'll read an appSettings entry keyed by the ProgID itself. If it is empty, the ProgID path stays as it is. If it is set, Type.GetType(standIn, true) loads the named type, so a bad name throws inside the existing try instead of quietly producing null. Reusing the ProgID as the key keeps things consistent with the other places that create the OptionsManager or attach to SIDEXISNG.Application, which need the same treatment.

A managed substitute is not a COM object, and ReleaseComObject throws for one. So the release needs a Marshal.IsComObject guard. A test should cover three things. First, a configured managed type gets created and its LogPath is used. Second, the release step does not throw for that type. Third, an empty setting still goes through the ProgID.